When I change a survey and press Print Single on a vendor that is not the first row, the form prints for the first vendor in the grid instead of the one I selected. Print Single should print the chosen vendor even when it has to save unsaved changes first.

Today OnPrintSingle_Click checks CurrentSurveyVendor.Include and then calls SaveBeforePrint. After that it reads CurrentSurveyVendor again to get FFVendorID, VendorName and LaGuid for OnPrint_Click. The save binds the screen again, and the grid lands back on its first row, so those later reads pick up whatever vendor is first rather than the row the user chose. This only happens when the save rebinds, which is why it appears after edits, and why the existing test hid it by saving explicitly before selecting the row.

I'll capture CurrentSurveyVendor into a local before the save and use that object for the Include check and all three arguments. I'm not restoring the grid selection after the save, because that depends on how rebinding works and would be more fragile. It's worth checking that the held object still carries correct values after the save. The test should stop calling app.Save() and tick Include on vendor 10002 plus set chkReturnToLocalAgency. It should then select vendor 10002 and press btnPrintSingle, and show that the report is produced for 10002.